Tests leak License's cached dongle MAC address state from one test to the next. A test that puts a fresh dongle list on the test server, such as the publishing test that uploads a dongle licence, can silently see stale data. Each test should start clean.

The test reset helper already clears License's static caches through reflection: the FTP list of equivalent program names and its downloaded and unavailable flags. It leaves alone the static flag recording that all dongle MAC addresses have been read from FTP. Once one test sets that flag, later tests probably skip re-reading the dongles file. The publishing test that now puts "0D-0D-0D-0D-0D-0D" into the dongles file and uploads a matching licence would then depend on test order.

The flag is reachable directly as License.allDonglesMACaddressesReadFromFtp, so I assign false to it in the same reset block instead of going through reflection. I still need to check whether the cached address list itself also needs clearing, or whether resetting the flag forces a reload. The right check is the publishing test passing both on its own and after other dongle-related tests.